When a device asks for a push workflow's details and the scan is duplex, the device should see that duplex setting in its own terms. Today some of the duplex alias names in the Duplex enum carry values of their own instead of meaning the same thing as the base settings. Duplex scans should read as the correct duplex mode everywhere.

The Duplex enum in Elravo.Common.Descriptor.Element has base members FLIP_ON_LONG_EDGE, SIMPLEX and FLIP_ON_SHORT_EDGE. LongEdge, Off and ShortEdge already alias those. But DUPLEX, DUPLEXTUMBLE, DuplexLongEdgeBinding, DuplexNone and DuplexShortEdgeBinding are numbered 7 through 11. So they are separate values, and code that checks against the base members probably never matches them. The fix is to make each one an alias of its base member, the way the older aliases are written: DUPLEX and DuplexLongEdgeBinding become FLIP_ON_LONG_EDGE, DUPLEXTUMBLE and DuplexShortEdgeBinding become FLIP_ON_SHORT_EDGE, and DuplexNone becomes SIMPLEX. I won't add extra cases for the numbers 7 to 11 in the mapping code. Turning them into aliases removes those values, so there is nothing left to map.

One risk: any stored data or wire messages that still carry 7 to 11 will no longer match a named member. I need to check where those values were written. The mapping into WorkflowCommand.Message.Duplex probably needs a look as well, which may explain the other files that change. A test should build a workflow whose scan is grey, FLIP_ON_LONG_EDGE and A4. It should then confirm that CreateWorkflowDetail reports Grayscale, Duplex and A4 to the device.